The window chooses where to read the UDS client list from in two places: once when it builds the list, and again when it validates the UDS input. Each place has its own copy of the same rule. The rule checks the stored lcUDShugeStr against a set of option types, then falls back to butNameFrom2 or butNameFrom. Because the copies are separate, a change to one can easily miss the other, and validation would then check a different text than the one the list comes from. The rule should be defined once, so both places always agree and behave exactly as they do today.

The rule exists twice today. When strSelectedNames is filled, a non-blank lcUDShugeStr wins for glnocade235, glnocade1575, glnocade239, glnocade2936, Famgobnet385 and glnocade1453. Otherwise butNameFrom2.Text is used for glnocade235, glnocade239, glnocade2936, glnocade1575 and glnocade1453, and butNameFrom.Text for everything else. The validation block builds lcUdsText with the same conditions, written differently. It starts from butNameFrom.Text and overwrites that in the two special cases, and it ends up with the same result. The comment there already says validation must check "the same source the list is read from", and that promise only holds while two long conditions are edited by hand in step.

I want a single private method that returns the source text, called from both places. I considered working the text out once and keeping it in a field. I am not doing that, because the text boxes and lcUDShugeStr can change between building the list and validating it, and a cached value could go stale. Reading the values on each call keeps the current behaviour. I also considered one shared "is special option type" check. That does not work, because the two option lists differ: Famgobnet385 appears only in the lcUDShugeStr branch, not in the butNameFrom2 branch. Folding them together would quietly send Famgobnet385 with an empty lcUDShugeStr to butNameFrom2 instead of butNameFrom. So the method keeps both conditions exactly as they are, in the same order.

The edge cases to preserve are these. When lcUDShugeStr is null, empty or only whitespace, the method falls through to the text-box branches. Famgobnet385 without a stored string goes to butNameFrom.Text. Any option type not listed always uses butNameFrom.Text. The later null check and the Trim() check on lcUdsText stay as they are, and they now act on whatever the method returns. The comments that explain the priority move onto the method, so neither call site has to repeat them. No other callers need to change, though any other code that picks this source by hand probably deserves a look.

A test should cover each listed option type plus Famgobnet385 and one unlisted type. It should run each with lcUDShugeStr set and blank, and with different values in butNameFrom and butNameFrom2. The test should check that the list-building path and the validation path read the same text. Above all, it should pin Famgobnet385 with an empty lcUDShugeStr to butNameFrom.